The submitter tests include one that submits an immediate backup subtask and checks that a job row is recorded for it. Another fixture has a similar after-job scheduling check that depends on an immediate backup creating a job. Both checks should be dropped from the suite, without losing the coverage that is still wanted.

Today ImmediateBackupSubtask_RecordsAJob builds a scheduled task named "Nightly". It loads the TmTask with its TmAssocEntities and takes the first subtask. It then runs TaskSubmitter with isActivityEnabled set and userId 1, and expects SubmitImmediateTask to return 0. Finally it expects the single entry in jobIdList to match the JobId of the TmJobs row whose JobRequest.SubTaskId is that subtask. The continuous and after-job test in the other fixture relies on the same thing: an immediate task request creates a job that lets the after-job pattern queue a TmRunTime row. So both tests assume an immediate backup ends in a recorded job.

I could try to rewrite the assertions instead of deleting them. But the other test that depends on this job recording is going away as well, and rewriting them would keep testing something the suite should no longer cover. Deleting them is simpler. DisabledAndDeletedTasks_AreRefusedWithTheirCodes stays as it is. It only checks refusal codes, so it still covers the submitter's guard paths. I still need to check whether any helper, such as CreateScheduledTask, is left unused once these tests are gone.